The ribbon for the Old Czech spellchecker add-in sometimes never shows up. Word asks the add-in for its ribbon before it calls Startup. At that point the add-in has no ribbon yet and hands Word nothing. Whatever order Word calls these in, the ribbon should appear, and the add-in should only ever build one ribbon.

Right now Startup builds a new Ribbon.Ribbon from Application and stores it in the public Ribbon property. CreateRibbonExtensibilityObject simply returns that property. The class comment says Startup creates the ribbon and CreateRibbonExtensibilityObject hands it to Word, but Word calls CreateRibbonExtensibilityObject first and Startup afterwards. So on that first call the property is still null, Word gets no IRibbonExtensibility, and the custom tab never loads. A later Startup then creates a ribbon that Word never receives.

I'll make the ribbon lazy. A private m_ribbon field is filled the first time CreateRibbonExtensibilityObject runs, and Startup calls the same method so both paths share one instance. Building the ribbon in the constructor would also work, but lazy creation keeps it on Word's request and avoids a second ribbon if Startup runs twice. The public Ribbon property goes away, so any other code that read it needs checking. I'm also dropping partial. A test should call CreateRibbonExtensibilityObject before Startup and check that the result is not null. It should then call Startup and check that a second request returns the same instance.